Searching for usages in the editor form fails with an exception when an object has a property whose value is null. The search should pass over such properties and keep reporting matches from all the others, instead of aborting part-way through.

In both places where a property is tested against `_regex`, the code calls `prop.GetValue(...)` and then `.ToString()` on the result without checking it. This happens once for each `item` in the collection branch and once for `ob` directly in the `else` branch. A property that is null throws at `ToString()`, which ends the whole search. I'll match against `propValue` instead and `continue` when it is null. I still need to check that `propValue` is in scope at both spots and holds the same value that `GetValue` returned for that object.

I'm skipping nulls rather than treating them as an empty string. Converting to "" could let a pattern that accepts empty text record a `Usage` for a property that holds nothing. I also need to confirm that each `continue` moves to the next property or item in the loop I intend, and doesn't skip more than that.

A test should give an object one null property and one property that matches. The search should not throw, it should still find the match, and it should record nothing for the null property. The test should cover both the collection path and the single-object path.